Pressing 开始 (button1) a second time crashes, because the same thread gets started again. Each generation also replays agents from wherever they last stopped instead of from the start cell (9,9), so fitness is not comparable. Restarting should work, and every generation should evaluate from the start.

Today the constructor creates thread1 once, and button1_Click calls thread1.Start() with no check. A Thread can be started only once, so a second click throws. Inside yichuan's while loop, each Role replays its Directions through mapmanager.TryMove from its current X and Y, which are never reset. Later generations therefore start from wherever earlier replays left them. Any fitness built on the final position then measures accumulated drift, not the quality of the move list.

In the click handler I start a fresh Thread(yichuan) only when thread1 is not IsAlive. That rules out two runs at once, and a click during a run is ignored. The thread made in the constructor just acts as a never-started placeholder. Each agent's position gets set to 9,9 before its moves are replayed.

A rerun builds another MapManager. Until now that instance keeps XMax and YMax at 0, so YMax and XMax become static and shared. The N and E bounds move to <= so the last index can be reached. Tests should check that a run through a later MapManager instance moves correctly and that replaying the same directions gives the same end cell every generation.